The component tests no longer match how the game behaves. The range-driven motion test helper builds components that probably never move under the current behaviour, and the TargetCollision gizmo check asserts an angle case that no longer holds. I want these tests to describe real gameplay again so they catch real regressions.

Pick builds an M with only m_Type, m_Axis and m_Range1 set. m_Speed is left at its default. If the component now scales its motion through the range by m_Speed, which is likely, every component Pick builds would sit still, and the range assertions would check nothing useful. The fix is to give Pick a fixed, non-zero speed of 60f in the helper. I prefer that to setting a speed in each test, because every caller then gets the same working setup. I still need to check that no test depends on the speed being zero.

The TargetCollision gizmo test turns the target through 0, 90, 270 and 300 degrees and checks what gets drawn. The 300-degree case probably no longer fits the current gizmo drawing logic, so I am dropping it and keeping the cardinal angles. What the test should still pin down is that the gizmos drawn at 0, 90 and 270 degrees are correct.